The ToolBoxExample console program prints each ToolRepository call's result with a leading step number ("1 GetAllTool", "2 GetTools", and so on). Those numbers do not match the calls: the fourth line reports two requests, GetToolNum and GetNewNum. The numbers also suggest a fixed sequence that the program does not depend on. The class summary calls the program "tool-station jobs", which does not describe what it exercises. The wanted result is that each output line starts with the name of the request it reports, and that the summary says the program calls each request of ToolRepository in turn.

Right now Main calls the ToolRepository methods one after another inside a try block. The calls are GetAllTool, GetTools, GetSearchTools, GetToolNum with GetNewNum, GetToolDetails, GetClientToken, SendError, and GetErrorInfo. After each call it prints a Console.WriteLine whose format string starts with a digit from 1 to 8 followed by the method name. The class summary says the program "calls the tool-station jobs in turn" and gives the command line as URL TOKEN KEYWORD ID.

The numbering is misleading. There are nine requests but only eight numbers, because the fourth line reports both GetToolNum and GetNewNum. Someone reading the output could take "4" to be one step or hunt for a missing ninth one. The numbers also carry no information: the method name that follows already says which request the line reports. "Tool-station jobs" is vague wording that doesn't point to ToolRepository at all.

I considered renumbering so that GetNewNum gets its own index, maybe by splitting that line in two. That would still leave the numbers to fall out of date whenever a call is added or reordered, and the names already identify each line. So I'll drop the leading digits and keep everything else in every format string as it is. The combined GetToolNum/GetNewNum line stays one line and just loses its "4". The summary will say the program calls each request of ToolRepository in turn, and the URL TOKEN KEYWORD ID usage text stays unchanged.

The placeholders need care. Every line keeps its own {0}…{n} indexes and argument lists, and since I only delete the text before the first word, no index moves. The GetSearchTools line still puts the keyword in {0} inside quotes. The GetToolDetails line still has eleven arguments for {0}–{10}. The indented follow-up lines under GetAllTool, covering Tools, Developers, Recommends, Histories and Notices, have no numbers and need no edits. The calls, their order, the usingId lookup from own.Tools, the return 0, and the catch block all stay as they are.

Nothing else in this file refers to the numbers. Other code or scripts that parse this program's output by its leading digits would need a look. I can't confirm such scripts exist, but it's worth a quick search of the project before assuming nothing depends on the old prefixes.

A test, or a manual run against a test server, should check three things. Each printed result line starts with a request name and has no leading digit. The GetToolNum/GetNewNum line still shows both statuses. No line throws a FormatException after the edit. String.Format would raise that if a placeholder index went beyond the argument count, so comparing each format string against its arguments is the key check. The process should still exit with 0 when all requests succeed.